The pointer helper classes still carry a pattern from their conversion: every function declares a local named after itself (GetResponseRet, SetStateRet, ShowRet, HideRet, CheckOrientationRet and so on), assigns the result to it and returns it on the next line. This doubles the length of every early exit and hides the actual return values behind a variable. I want these functions to return their values directly, with no change in behaviour, return values, error messages or side effects, so the code reads like ordinary C# and is easier to review and maintain.

Each value-returning public function I'm editing in this file follows the same pattern; Prepare returns void and has no such local. It declares a local such as GetResponseRet or CheckOrientationRet initialised to default, and at every exit point assigns a value to it and immediately returns it. The local is never read anywhere except in the return statement right after the assignment, and no branch falls through to a shared exit that would rely on it. So the variable adds nothing. It is simply the function-name-as-result idiom carried into C#.

The fix is to replace each assign-then-return pair with a direct return of the same expression and delete the declaration. In GetResponse that gives return "Tracker time out" on timeout and return "" after sAzi and sEle are set. SetState, Show and Hide return "", "Parameter not found" or "" at the same points as before. In CheckOrientation the timeout path still sets szErr before returning 1, the error-timer path still calls TimerStop and TimerStart(300) before returning 0, and the final path still clears szErr before returning 1. The ref parameters are written in exactly the same order as before, because I am only touching the lines that set and return the result.

I considered a more ambitious cleanup, such as hoisting the repeated gblnViWoLoaded and GetParameterIndex checks in Show and Hide into a shared helper, or making lParameterIndex local to its first assignment. That would change the structure and invite behavioural questions. Show and Hide differ only in the value 1 or 0 and in Hide's call to SetOnResponseCallback(null), and that call must stay before the loaded check. I'm keeping this change purely mechanical so it can be checked line by line.

I need to watch a few edge cases. CheckOrientation has a long middle section that I won't edit. I have to confirm that CheckOrientationRet is not assigned or read anywhere in that section. If it were set on one path and returned later, inlining would change the result. The function only returns at the three places I'm rewriting, so after the edit the compiler will flag any leftover reference as an undeclared name, which makes that check easy. The same holds for the other functions: any missed use fails the build instead of silently changing behaviour. GetResponse must still return without touching sAzi and sEle on timeout, and it does, because the return happens before those assignments.

The sibling pointer class gets the same treatment: GetResponse with its tracker and virtual-environment branches, Prepare, SetState, Show and Hide. Doing both files together keeps the pointer implementations consistent. I should also search the rest of the project for other functions that still use a *Ret local. That is probably worth a separate pass, not folded into this one.

For tests, I want to pin down the returned strings and integers on every path. These are "Tracker time out", "Parameter not found" and "" for the string functions, and 1 or 0 for CheckOrientation along with the szErr text it sets. Show and Hide should still set the parameter value to "1" or "0" and send it both to the environment and to MIDI. Hide should still clear the response callback even when the virtual environment isn't loaded. The tracker and ViWo dependencies are static, so these tests probably need some harness around those globals. At minimum, a compile plus a manual run through each path would confirm nothing moved.